A source scheduled daily (86400 seconds) shows up as a custom "1d" interval instead of the listed 24-hour option. The interval picker should recognise the standard choice, so the daily default selects "24h" and no extra custom entry appears.

Today IntervalSecondsToInput just returns FormatIntervalSeconds, which picks the largest whole unit. So 86400 comes out as "1d". BuildIntervalOptions matches a stored interval against StandardIntervalOptions by plain string equality, and the listed daily option is spelled "24h", so the match fails and a custom option gets made. Changing FormatIntervalSeconds itself would also change its other outputs, such as 172800 giving "2d" or 5400 giving "90m", which a test already pins. The narrower fix is in IntervalSecondsToInput: look for a standard option whose parsed Value equals the seconds and return its spelling, and otherwise fall back to the formatter.

Matching on parsed seconds means it does not matter how an option is spelled. Null and non-positive values still give an empty string. I'll also update the doc comment so it names IntervalSecondsToInput. A test should check that BuildIntervalOptions(86400) returns the standard array itself, and that IntervalSecondsToSelectValue(86400) is "24h".